Life-cycle packages defined in the operator's config never reach players. Only holiday sales get started when the player arrives on the island. When no holiday sale is running, the player should be offered the life-cycle package that matches their progress and segment, with its button shown. Once its duration ends, the package should be expired and never offered again. Without this, the configured packages and their revenue stay unused.

Today the arrival command that runs after the loading screen hides, ActivateHolidaySaleCommand, does three things. It expires an ended holiday sale, starts the holiday sale the config offers by stars and dates, and then shows the sale button. The command never consults LifeCyclePackagesConfigService or LifeCycleSaleStateService. I'll rename the command to ActivateSaleCommand and update IslandController's call and doc comment. In the same step, the command expires an ended life-cycle sale. Then, only if no holiday sale is active, it asks for the current package. That request takes the requirement progress, the spender segment, and the previously offered packages, so an expired id is excluded. It then tries to activate the package for that segment. Holiday sales keep priority because they are time-bound events.

There are two edge cases. First, the arrival can come before the operator config has loaded. LifeCyclePackagesConfigService's list is currently null, and SegmentationConfigService's config is null too; its comment says it throws before Init. Both should start empty, giving no packages and an empty segment. A player with no segment should then probably get the "fallback" segment's offers, though the config service's lookup still needs a check. Second, the test should pin down the whole life of a package. An hour-long package with an empty requirement starts on arrival and its button appears. After the hour plus a scheduler tick, the button goes. On a fresh island load, "welcome" is in PreviousPackages and no sale is active.